The stencil classes in the StencilConcept drawing styles use names that hide what values mean. One style keeps the grid of split points it builds from the canvas in a local called `temp`, even though every polygon, line and mirror axis in both its stencil-building method and its example-image method is indexed into that array. Related stencil files have similar problems, such as mislabelled vertical and horizontal lines and swapped left and right midpoint names. I want these names to say what the values are, so the geometry can be read and safely changed. Drawn output must stay exactly the same.

In this style, both the method that fills `useObject` with stencil members and the method that draws the example image begin the same way. Each calls `GetSameSplitPointArray` with the canvas width and height and a count of `Convert.ToInt32(1f / SPLIT_INTERVAL)`, and stores the resulting `PointF[,]` in a local named `temp`. Everything after that reads from the array. The triangles and quads `gp0` through `gp6`, the two straight lines `gp7` and `gp8`, and the mirror axes all come from it. The first mirror axis is `temp[4, 0]`–`temp[4, 3]` and produces `gp9` through `gp17`. The second axis is `temp[0, 4]`–`temp[3, 4]` for the first group and `temp[4, 4]`–`temp[7, 4]` for the mirrored group.

The trouble is readability, not behaviour. A name like `temp` suggests a throwaway value, but this array is the coordinate lattice the whole pattern is laid out on. Someone reading `temp[2, 3]` has no hint that it is a grid node. I'll rename it to `grid` in both methods. The two methods duplicate the same construction, and renaming only one would leave them out of step for a reader comparing them.

I did think about going further: pulling the shared path construction into a helper, or replacing the repeated `MirrorPath` calls with loops over the paths. The code clearly invites that, since after building the grid the two methods build the same paths and differ only in whether those go to `AddMember` or `g.DrawPath`. But this change is meant to be a pure naming cleanup across several stencil files. Mixing in restructuring would make it much harder to confirm the output is unchanged. I'll leave the structure as it is and touch only the identifier, keeping every index pair and argument exactly the same.

The same aim drives the other stencil files. In the snowflake style, `CLAMP_ANGLE` becomes `INCLUDED_ANGLE` and the region names are corrected: the right-middle polygon was called `polygonDownMid`, and the bottom one was `polygonDown`. In the cross-line stencil, the path built from `NowWidth / 2, 0` down to `NowWidth / 2, NowHeight` is actually vertical, yet it was named `horizonLine`, so the names are swapped to match the geometry. In the 30-degree style, `Rmid` sat at x = 0 and `Lmid` at x = Width, so those names are swapped and every use is updated, including the slope variables and the polygons in `path3` and `path9`.

One subtle point is in the cross-line stencil. Swapping the two line names does not change which line is added first, so the vertical line still takes the lower `Key` from `useObject.Container.Paths.Count`. The points each line uses are unchanged. I should probably check whether anything depends on the order of those keys. The other renames are local or private, so they cannot affect callers. I still need to make sure no stray `temp` reference survives in either method, or the file will not compile.

For tests, the useful check is output equivalence. Render the example image for this style at a few sizes, including a non-square one, and compare it pixel for pixel with the image from before the rename. Also confirm that the stencil member count and each member path's points are identical. The same comparison is worth doing for the other renamed stencils. For the cross-line stencil, the test should also pin down which member holds the vertical path and which holds the horizontal path.